The home page code-behind has names that no longer say what they hold. The screen width lives in a variable called `balanceWidth` and is cast to float again at every use. The registration endpoint is stored as `metadataUri`. The sleep timer's scheduled close time is called "last time saved". The Chromecast click handler is misspelled "Chomecast". The streaming media element also goes through a throwaway local before it reaches `App.mediaElementStreaming`. I want these names cleaned up so the page is easier to read and maintain. Layout, playback and timer behaviour must stay exactly the same.

At startup the page reads `DeviceDisplay.MainDisplayInfo` and divides the width by the density to get device-independent units. The result goes into a double named `balanceWidth`, and every use of it carries its own `(float)` cast. That covers the album frame's corner radius, the 720-unit threshold check, and all the font, corner and size requests for the player controls. The name says nothing about what the value is, and the repeated casts make each line harder to read. I will cast once into a float called `width` and use it everywhere. Each expression already cast to float before dividing, so `width / 4`, `width / 16` and the rest produce the same values. At 360 units the sizes are still 90, 22.5, 15 and 45, and at 1440 the wide branch still gives a 120 frame, a 240 radius and an 80 glyph. The bounds stay exactly as they are: greater than 0 and at most 720 for narrow screens, and above 720 for wide ones.

The media element is built into `myMediaElement`, assigned to `App.mediaElementStreaming`, and then added to `player.Children` from the static field. The local adds nothing. Assigning the object initializer straight to `App.mediaElementStreaming` yields the same instance with the same `ShouldAutoPlay`, source and zero size. The initializer finishes before the assignment, so nothing can see a half-configured element. I am not moving it to the local, because the rest of the page and other pages work through the static field, and keeping one reference makes that explicit.

In `registerDeviceToken` the URI variable is called `metadataUri`, but it points at `/mobile/registerDeviceToken`. That looks like a leftover from the metadata fetch and invites confusion between the two calls. I will rename it `registerDeviceTokenUri` and update the `PostAsync` call that uses it. In the timer check, `ultimaVezGuardado` holds the value parsed from the `tiempo_temporizador` preference, which the comment describes as the scheduled close date and time, not the last save. Renaming it `horaCierre` makes the `DateTime.Compare(DateTime.Now, ...)` read correctly. A negative result still means the close time has not arrived yet, and zero or positive means it has. The "2000-01-01" fallback stays as it is.

The handler rename from `Button_Chomecast_Clicked` to `Button_Chromecast_Clicked` is the one change that can reach outside this file. The handler is probably wired from the page's markup by name. I need to check whether any XAML or other code refers to the old spelling. If something does, it has to be updated in step, or the build or the event hookup breaks. The handler body is empty, so nothing inside it changes.

I am deliberately not touching the sizing logic itself, the threshold, or the comment text beyond what the renames need. Those aren't what this task is about, and changing them would make it harder to confirm the cleanup is behaviour-neutral. The Spanish comments stay, since they still describe the code correctly.

Because nothing should change at runtime, a test should pin down that the computed sizes stay identical. Checks at 360, exactly 720 (narrow branch, title hidden) and just above 720 (wide branch, title visible) would cover that. The test should also confirm that `App.mediaElementStreaming` is non-null and is a child of `player` after construction. For the timer, the preference with a past time and with a future time should still produce the same branch results. A build plus a tap on the Chromecast button also confirms the renamed handler is still connected.